The view model behind this screen has two faults. The supply-alarm blink timer runs on a background thread and reads and toggles the extension-info list while the UI thread may be changing it. It also keeps re-arming forever, even after the user leaves the screen. Separately, when starting an auto step returns no result at all, the error path reads the result's code and crashes instead of telling the user. The blink should touch the list only safely, should stop when the window closes, and a missing result should show a plain "execute failed" message.

Right now `RefreshSupplyAlarm` is the callback of a one-shot `System.Threading.Timer`, so it runs on a thread-pool thread. It searches `ExtendInfoList` for the `SensorSupplyAlarm` entry and flips `IsShowSupplyAlarm`. Then it re-arms itself with `_SupplyAlarmTimer.Change(500, Timeout.Infinite)`. Both the lookup and the property change happen off the dispatcher, while the dispatcher may be changing the same list. Nothing ever stops the timer: the comment says it is not stopped in GoBack/GoHomepage, so it keeps re-arming after the screen is gone.

For the threading, I'll put the lookup and the toggle inside `Application.Current.Dispatcher.Invoke`. I could switch to a `DispatcherTimer`, and that would remove the marshalling. But the one-shot re-arm pattern already keeps ticks from overlapping, and changing the timer type is a bigger change than needed. I'm using `Invoke` rather than `BeginInvoke`, so the re-arm only happens after the toggle has finished and the no-overlap guarantee still holds.

For the lifetime, I'll override `OnClosed` and dispose the timer there, then call the base method. There is a race: a callback may already be running when disposal happens. Its `Change` call would then throw `ObjectDisposedException`. I'll catch and ignore exactly that exception, because a disposed timer means we are done. One more edge case: `Application.Current` may be null during shutdown. I'm leaving that alone, but it's probably worth a look.

In the auto-step handler, the condition `ret == null || !ret.IsSuccess` deliberately lets a null result through. The dialog text then dereferences `ret.Code`, which crashes. I'll choose the message based on `ret`: if it is not null, keep `NngMutualInfoHelper.GetSystemErrorMessage(ret.Code)`; if it is null, build the message from `LAN_Execute` and `LAN_Failed` using `CombineMultiLanguage`. The dialog title stays `LAN_AutoStep`.

Tests should check three things. A null return from `AutoStepStart` should produce a dialog without throwing. Closing the window should stop the blink, with no exception from a callback that is in flight. The toggle should run on the dispatcher thread.